The `Join` helper, along with several other spots in the parser, uses unclear local names like `flag`, `num` and `pop2`, and the `Join` parameter is misspelled "seperator". These names hide what the values mean and make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In `Join` the parameter is spelled `seperator`, and the boolean `flag` only marks whether the current item is the first one. The loop appends the separator before every item except the first, so one item gives no separator and an empty sequence gives "". I'm renaming the parameter to `separator` and `flag` to `isFirst`. The logic stays exactly as it is: the same do/while over `MoveNext`, and the same branch that clears the first-item marker. I'm not rewriting it with a `string.Join` call, because this pass is meant to be naming only.

Renaming a parameter is visible to any caller that passes it by name, so I still need to search the project for `seperator:` used as a named argument. The same naming pass goes through the other parser files, for example `isEqual`, `existingValue` and `searchName`.

Tests should pin the existing output for zero, one and several items, including that there is no trailing separator.